Several helpers in Module1 still carry placeholder names such as ResetNativeBlock03Core, InvokeNativeBlock85Deleter and TidySlotRecord. These names say nothing about the types they act on, which makes the interop code hard to read and search. Rename them after the types they operate on, with no change in behavior.

Today ResetNativeBlock03Core takes a TrivialOptionalBase pointer and clears the byte at offset 8, which probably marks the optional as having no value. DestroyNativeBlock03Core just forwards to it. The name points at an unclear numbered block, not at the type, so a reader of DestroyAhj or ResetAhj can't tell what is being reset. The deleter invokers numbered 85, 86, 96, 97 and 98 have the same problem, and so do TidySlotRecord, which works on a DelayedPropertyVector, and PassSlotRecordCSlot, which takes a PartChildIdVector pointer-to-pointer. Naming each one after its parameter type matches the existing ConverterCore pair next to it.

Since this is a pure rename, every call site has to change in the same step. That means DestroyAhj, ResetAhj, the compressed-pair destructors calling the Invoke*Deleter helpers, and ResetAflContainer. The bodies stay exactly as they are, including the offset-8 write and the delete calls. The build catches any missed caller. A test only needs to pin that ResetAhj still zeroes byte 8 and returns the same pointer.